The analysis classes start their background work through several different task helpers, and some refer to the path algorithms by a bare `Paths` name. All of them should start work the same way and name the path algorithms unambiguously, so they stay consistent and build reliably.

Today `RunAsync` here calls `TaskExtensions.StartLongRunning` to run `RunInternal`. The sibling analyses use `TaskExtensions.Run`, `TaskHelper.Run` or an unclearly named `Class1018.smethod_0`. I am moving every one of them to the shared `TaskUtilities.TaskFromResult` entry point. The other files also get the shared mapping helper in `GraphAdapterMaps` and `ResultItemCollection.Create` in place of `Lazy`.

`RunInternal` calls `Paths.FindAllChains`. The file also uses `Path` and `List<Path>`, so a bare `Paths` is probably easy to resolve to the wrong type. I will qualify it fully as `zaldaNia.Algorithms.Paths`, as the longest-path analysis does.

The comment above `RunAsync` promises a long-running task that does not tie up a pool thread. I still need to check whether `TaskFromResult` keeps that. If it does not, I should correct the comment rather than leave it wrong.

A test should pin down two things:
- the awaited `Result` holds one `Path` per chain that `FindAllChains` finds;
- a failure inside `RunInternal` surfaces through the returned task.